The nested Kind classes of model elements, ReferenceActivityOutput.Kind among them, are declared as non-partial, so their definitions cannot be extended from another source file. They need to allow extension that way. Each of these files also carries unused using directives, which should be removed.

Today ReferenceActivityOutput.Kind is a sealed class deriving from AbstractActivityOutputKind<Kind>. The outer ReferenceActivityOutput is already partial, but the nested Kind is not. Any attempt to add Kind members from a second file, whether handwritten or produced by tooling, fails to compile. The smallest fix is to mark Kind as sealed partial. It stays sealed and keeps the same base class, so its public surface does not change. The same edit is needed on the other nested Kind types: GetEntity.Kind, which also needs GetEntity itself made partial, plus ReferenceGenericInputParameter.Kind, SimpleQuery's Kind and the widget kinds.

While I am in these files I am also dropping using directives that appear unused, such as the Expressions.Parser.AST namespaces, Model.Services, Serialization.Metadata and PluginAPI.Reactive. If any of them turns out to be needed, the build will fail. A successful build is therefore the main check, together with confirming that a partial Kind declared in another file merges with this one.